Calibration response handlers in the network layer crash with a null reference when a successful calibration reply arrives and no matching calibration message can be found. Such replies should be ignored quietly instead of throwing, so that one unmatched reply does not take down the receive path.

In the two handlers here, when respMain.cailResult is true, the code calls GetCailMessage(respMain), casts the result to CailMessage, and then writes VolValue and either TempValue or CurrValue. GetCailMessage probably returns null when no pending message matches the response, for example a late reply or one that was already handled or cleared. In that case the first property assignment throws. A cast of null to a reference type does not throw on its own, so the failure happens at the assignment.

The simplest fix is an early return right after the lookup when the message is null. The reply has no owner, so there is nothing useful to update. I'll apply the same guard in the other handler that uses GetCailMessage with RealValue so every caller acts the same way. Changing GetCailMessage to throw or log instead would affect every caller, so I'll keep the check local. A test should feed a successful response with no matching pending message and assert that no exception is raised. It should also check that a matched response still gets the converted voltage and current values and the temperature value.